Many files carry stale `using` directives for namespaces the code no longer draws on, such as leftover MileTix, RALRIVEL, and DraviRia model and service-agent imports. They add noise, hide real dependencies, and can break builds when those namespaces move or vanish. The unused imports should go, and the build should still compile.

This file imports a long list of namespaces: DraviRia.MVVMBase, several MileTix namespaces (Resources, Extensions, ViewModels, Views, Converters, ViewModels.HealthData, ViewModels.Reminders), DraviRia.Models.Coach, DraviRia.MobileServiceAgent, and DraviRia.DataStore.Abstract. As far as I can tell, nothing in the file resolves a type through them. What it probably does use are ExtendedViews, DraviRia.ViewModels, the Xamarin namespaces, the ServiceLocator alias, Autofac, System.Net.Http, Lottie.Forms, and the RoundedCornerView and iOSCell aliases, so those stay. I'm making the same cleanup across the other files in this sweep, which also shortens some qualified references to their unprefixed namespaces.

The risk is extension methods and XAML-backed types. An import can look unused yet still supply an extension method or a converter. So before dropping each MileTix and DraviRia namespace I will check that nothing in the file depends on it. The test is simple: the solution must build cleanly with no new unresolved symbols, and the pages must behave as before.